When money amounts are loaded from MySQL into String properties, they arrive as invariant text such as "1500.00". The program reads and formats amounts in its own culture ("1500,00"), so these values come out wrong. Amounts loaded through Dapper into text fields should follow the program's culture.

Today the Connection constructor builds a MySqlConnection from the saved IP setting. Queries go through Dapper, and when a DECIMAL or MONEY column maps onto a String property, Dapper converts the value culture-invariantly, giving "1500.00". Code that later parses or formats that string with the current culture misreads the dot. Changing every model property to Decimal would be cleaner but touches far more code. Formatting at each call site would scatter the fix. So I register one Dapper type handler for String in a Shared constructor, which runs once before the first use of Connection.

The handler's Parse turns Decimal, Double and Single through CStr, which uses the current culture. Everything else goes through Convert.ChangeType with InvariantCulture, so plain text and integers stay as Dapper would have produced them. SetValue passes the value through unchanged, so parameters are not affected. One thing still needs a look: DBNull handling on the read side. A test should map a DECIMAL column into a String property under a comma-decimal culture and expect "1500,00". It should also check that ordinary VARCHAR columns are unaffected.